In SetValue, the local that holds aTargetObject cast to ModelDependency is named aAssetPath. That name is misleading twice over. The "a" prefix marks it as a parameter, and it does not hold an asset path at all. It should be renamed to say what it actually holds, so the handler reads correctly and matches local naming conventions.

Right now SetValue casts aTargetObject to ModelDependency and stores it in a variable called aAssetPath. When that cast succeeds and aPropertyName is "CurrentModel", it reads Parent and casts it to IModelWithPreviewImage. The name fails in two ways. First, locals in this code take an "l" prefix, and the "a" prefix is reserved for parameters. Second, the object is a dependency whose parent owns a preview image, not a path. I will rename it lPreviewImageDependency, which matches the l-prefix convention and says what the object is for. Similar renames of misleading identifiers are being made in other files, such as aResult becoming aJourneyPoint and traitOverride becoming featureBlueprint.

This is a pure rename within one method, so the null check, the property-name comparison and the owner cast stay exactly the same. The name is local, so nothing outside the method needs to change. A behavioural test would not catch anything new, but existing tests that cover CurrentModel changes should still pass unchanged.